The logistic regression settings check compares the selected data provider's name against a hardcoded literal, "ClassicDescription". Provider names are kept as resource strings elsewhere, so this check can quietly stop matching when the stored name differs from the literal. When that happens, the SAS-specific requirements are skipped or applied to the wrong provider. The SAS requirements are a link function, plus an event or cut point depending on plausible values. The check should identify the SAS provider by the same shared provider-name resource the rest of the application uses.

Today the validation in this service branches on `ProjectManager.Instance.SelectedDataProvider.DataProviderName == "ClassicDescription"`. For `LogisticRegressionScores` it makes three checks. SAS with plausible values requires both `LogRegCutPoint` and `LogRegLink`. A non-SAS provider with plausible values requires only `LogRegCutPoint`. SAS without plausible values requires `LogRegEvent` and `LogRegLink`. The else branch for other analysis types requires link and event for SAS. The literal is the fragile part. If the provider name string is defined in a resource and does not equal "ClassicDescription", every SAS-only rule is bypassed and a SAS run can pass validation with no link function.

The fix is to compare against `Contracts.Properties.Resource.DataProvider_SAS` in all four places. A model file that selects categorical contrast options is doing the same with "Wesvar" and should use `DataProvider_SPSS`. I prefer the shared resource to a new local constant, because the providers presumably take their names from that resource. Using it keeps one source of truth, and it stays correct if the names are localized or renamed. Other literal provider-name comparisons in the project probably exist and still need a search. I am not touching the boolean structure, so each rule keeps its current meaning once the provider is identified correctly.

A test should select the SAS provider and confirm that missing `LogRegLink` fails validation, both with and without `LogRegPVSelected`. It should also select a non-SAS provider with plausible values and confirm that only `LogRegCutPoint` is required.